Several routines in the database engine class misbehave. Message text containing an apostrophe, such as a note mentioning O'Brien or a 'Noon Cafe', breaks saving messages and activities. Per-user message XML files are read and written relative to the process's working directory rather than the site. An "Error" on one message can be reported as "Done". The company hierarchy lookup fails for an unknown company instead of returning an empty result. The employee hierarchy returns nothing useful when both company and branch are "All". A per-item minutes figure loses its fraction. All of these should give correct results.

Most of the lookups here build SQL by gluing caller values into strings. The user-to-employee lookup, getBranch, GetparentIdList and the fetch of messages by id all hand a where-clause assembled with `+` to PopulateData or GetDataTable. messageTableUpdate is worse: it wraps messageContent and DateTime.Now in quotes and passes the whole value list to InsurtFieldValue. Any apostrophe in the message ends the string literal early, so the insert fails or stores the wrong thing. The date goes in as text in whatever format the current culture uses.

I'll give PopulateData an overload that takes a complete query and a params array of SqlParameter. It fills the result into "TableName" just as the existing version does, so callers that read Tables["TableName"] or Tables[0] still work. The lookups then move to @UserId, @BranchId and @msg_Id. For the id list in the message reader, I'll expand pID with ToInParameters into one named parameter per id and build the SqlParameters with Select. That call needs LINQ, so I have to check the file's usings. For the insert I'll open a SqlCommand myself and bind @msg_content and @Now as real parameters, instead of extending InsurtFieldValue, which only accepts a ready-made value string. createUser, targetUser, sourceID and the session user id still go into the string as they do now. Only the text and date move to parameters.

The XML message files are addressed as "..\\Messages\\<userid>.xml". That resolves against the working directory, which on a web host is almost never the application root. Using Server.MapPath("~/Messages/...") ties the file to the site. There are four copies of this path: the existence check, the load, and the two saves. All of them have to change the same way, or the check and the save will point at different files. In the same loop, each successful branch sets result = "Done" unconditionally. That wipes out an "Error" from an earlier message, so the assignment should happen only when result isn't already "Error".

GetAllCompanyInHierarchy reads oDS.Rows[0] without checking the row count, so an unknown compID throws. It should fall back to an empty Temp. In getAllEmployeeInHierarchy, the branch/company cases cover "only company All" and "only branch All", but when both are "All" no branch of the if-chain picks a query. I'll add an else that filters only on emp_reportTo=@UserId, with the same active-employee and date-of-leaving conditions as its siblings. The adapter already binds @UserId, so nothing else changes there.

minPerData = workMins / currentData probably does integer division, because the operands look integral. Casting workMins to double keeps the fraction while leaving the zero guard around it as it is.

Tests should pin these down. getAllEmployeeInHierarchy("201", "", "All", "All") should return the full subordinate set. GetAllCompanyInHierarchy("999") should return an empty string. getBranch should still return "102,103," for 101 and "" for 103. On the message side, both the "message" and the "activity" paths should store text with apostrophes intact, including an activity note ending in "Meet at 'Noon Cafe'". The message test's fixture path for 201.xml must follow the application base directory rather than "..\\Messages", to match the new location.